Several HUD panels (notebook, fireflies, guide's hut, quest log, map) each wire their own close button, hide themselves and play the UI click sound, and the map even calls its button "back". I want one consistent close behaviour shared by all of them, so they cannot drift apart.

I am moving the duplicated close logic into a common base class between AnimatedPanel and the HUD panels. That base class holds _CloseButton, a virtual Close that hides and invokes "OnUiButtonClicked", a default HandleBackButton that closes, and an Awake that wires the button. NotebookPanel's own _CloseButton field, Close method and listener registration then become redundant. Its Back, its back-key override and its _BackButton stay, because the notebook's back key first returns from a page to the list and only closes when it cannot go back. Its Close now resolves to the inherited one. I still need to check that NotebookPanel's Awake uses the same new/base chaining as the base class, so that the close listener is registered exactly once.

The serialized field keeps the name _CloseButton, so notebook scene references should survive. The map is different. Its _BackButton becomes _CloseButton, so the scene builder and the map test must switch to "CloseButton". GuideHutPanel overrides Close so that it also re-enables player controls. A test should pin down that the notebook's close button hides it, and that the back key from the list, with no page to return to, also closes it.